The Inventor event handlers in the iProperty browser form have names that say nothing about which event they serve. OnApplicationEvent is wired to OnChangeSelectSet. HandleDocumentModelEvent handles OnActivateModelState, and HandleModelStateChangeEvent handles OnNewModelState. The IsEditing flag really means "a model state activation is in progress." Someone reading the subscription code or a handler cannot tell what fires it. The close-document handler then checks a flag whose meaning is unclear. The handlers and that flag should be named after the Inventor events they respond to, and behaviour should not change.

Right now the form subscribes to Inventor's application, document, model-state, transaction and style events using handlers with generic or misleading names. In this file, HandleDocumentModelEvent sets IsEditing on the kBefore notification. On kAfter it calls UpdateIpropertyBrowser and then clears the flag. HandleModelStateChangeEvent reacts to new model states. WatchDocumentEvents detaches OnApplicationEvent and OnSelectSetChanged from the previous DocEvents before attaching them to the new document's DocumentEvents. The only place I know reads IsEditing is the close-document handler, which skips its work while the flag is set. The flag is only ever true during a model state activation, so "editing" misdescribes it.

I want each handler to mirror its Inventor event name: OnActivateModelState, OnNewModelState, OnChangeSelectSet, OnCloseDocument, OnViewActivated, OnEditObjectActivated, OnTransactionCommitted, OnTransactionAborted and OnStyleChanged. IsEditing becomes IsActivatingModelState, and I'll update the doc comment to use the new name. I'm choosing a pure rename over merging handlers or restructuring. The partial class spreads these handlers across several files, and a rename keeps the risk close to zero. While I'm at it, I'll align parameter names with the event signatures: BeforeOrAfter and HandlingCode instead of returnValue and Handling, viewObject, editObject and TransactionObject. I'll also update the bodies that use them.

The wiring has to change everywhere together. That means the += subscriptions in the setup code, and both the -= and += in WatchDocumentEvents. A leftover unsubscribe on an old name would fail to compile rather than silently leak. The lambda subscriptions through AfterHostEvent stay as they are. Separately, the designer's HelpButton.Click handler is being repointed to ShowSyncDialog. That is a behaviour change, and I still need to look at what it does. A test should confirm that switching model states still refreshes the browser once after the change. It should also check that closing a document during an activation is still ignored, and that selection changes still update the grid.